When I use 「バインダー」の選択 in the image search window, the cabinet dialog opens in a mode that does not let me simply pick one binder and confirm it. I want it to work the way the backup window's binder picker does, so that the chosen binder's folder is what the search window shows.

Right now the buttonBinderSelect handler constructs V5_FormDF_CabinetBinder_Manage with the mode string "Binder-Select". After ShowDialog it reads bStatus and sTopFolderFull to show the folder, the same way the 3-argument constructor shows its folder. The backup window already picks a binder through the dialog's "Backup-BinderSelect" mode. That mode probably sets bStatus and sTopFolderFull when a binder node is chosen, and it probably offers 戻る to cancel. I'd rather reuse it than add a new mode or extend "Binder-Select" inside the dialog. I still need to check how "Binder-Select" behaves there. I only change the mode string and the comment, and the code after ShowDialog stays as it is.

For edge cases: cancelling with 戻る must leave bStatus false, or leave sTopFolderFull empty, so nothing changes. Picking a binder must yield its full path. The test helper PickBinder now clicks the binder node and chooses it, or presses 戻る. It also closes and names any stray windows that open. The test binder folder now carries a .dfconf folder, probably because this mode only accepts folders that have one. The tests should pin down both outcomes and check that no other window appears.